The desktop shell no longer builds against the current domain and application code. Several menu entries and the notification bell refer to enum members, request parameters and a text-helper argument by names that no longer exist. The affected entries are the sales orders list, cheques, consignment and serial scan, plus the unread-notification query and the quick-open panel heading. The shell should compile again, and each menu entry should still open the screen in the intended starting mode. Until it compiles, nothing in the desktop app can be run or tested.

The shell's menu table builds each screen from a factory lambda. A few of those lambdas pass enum values that the domain now spells differently. The sales orders entry asks for `InvoiceKind.SalesOrder`. The cheques entry asks for `ChequeDirection.Incoming`. The consignment entry asks for `ConsignmentDirection.Incoming`, and the serial scan entry asks for `SerialScanMode.Receive`. Outside the menu, the bell refresh calls `ListNotifications` with a named argument `UnreadOnly`. The quick-open panel passes `foreground:` to the `T` text helper. All of these are compile errors, not runtime faults, so the whole desktop project is blocked by a handful of stale names.

The cause is that the shared types settled on other names and this file was not brought along. The new consignment screen makes that plain: it switches between `ConsignmentDirection.Out` and `ConsignmentDirection.In`, and its summary says In is a supplier's stock held here. The old "Incoming" meaning therefore maps to `In`. For invoices the member is `SaleOrder`, and for cheques it is `Received`. `Received` fits the old intent of opening the cheque screen on incoming cheques. The notification request's flag is `OnlyUnread`, and the text helper takes `tone:` rather than `foreground:`.

I could add aliases to the enums or rename the domain members back to what the shell expects. But the domain names are already used by other code. The consignment screen depends on `Out` and `In`, and the inventory and vertical tests are written against the current app layer. Renaming there would ripple much further than fixing one consumer. Enum aliases would also leave two names for one value, which invites the same drift again. So I align the shell with the existing definitions and touch nothing else in this file's behaviour. The rows keep the same groups, titles, permission operations and module codes.

The serial scan entry needs the most care. `SerialScanMode.Opening` is the name I am switching to, but its exact meaning should be checked in the serial scan screen. The menu used to open on "Receive", and I want the default mode to still be the one a user expects when entering serials into stock. If `Opening` turns out to mean opening-stock entry only, that difference is worth noting, even though it is the available member. Consignment is less ambiguous: `In` matches the old direction. A user can still reach `Out` through the screen's own toggle button.

The bell logic keeps its shape. It still fetches at most 100 unread notifications and caps the badge at 99, so only the argument name changes there. The positional `100` after the named flag stays valid as long as the record's parameter order is unchanged, which I should confirm. The quick-open heading keeps its 12.5 size and muted tone. Other screens may also call `T` with `foreground:` or build these enums with the old names, so a full build of the desktop project will tell me what else needs the same treatment.

For verification, the first check is that the desktop project compiles cleanly. Beyond that, a useful test would run every menu entry's factory and confirm that it constructs a screen without throwing. It should also assert that the consignment and cheque screens start in the receiving direction. That would catch a future rename that compiles but quietly changes which mode a menu item opens.